The local `ahead` in the bot's waypoint-steering routine is misleading. It holds the car's speed in any direction, reversing included, as its own comment admits, but the name suggests forward progress only. Anyone tuning the pedal or stuck logic can misread it. Give the variable a name that honestly describes what it holds, with no change in driving behaviour.

Right now `ahead` is set to `car.Body.linearVelocity.magnitude`, which is direction-free speed. The comment above it says so, but the name reads like a forward component. It is used in two places. One is the pedal decision: full throttle below `cruise`, -0.5 above `cruise + 1.5f`, zero between. The other is the stuck counter, which only grows while speed is under 0.6 and `car.Pedal` is positive. Someone reading `ahead < 0.6f` could assume a car rolling backwards counts as stuck, or that reversing lowers the value. Neither is true.

I'm renaming it to `currentSpeed` rather than changing it to a signed forward velocity (for example the local z of the velocity). The stuck-detection comment and the worked cruise example both rely on the magnitude. Switching to a signed value would change when the bot backs off, and that is a behaviour change, not a clarity fix. The variable is local, so the declaration and its two uses are the only edits. The existing comment stays accurate. Since the logic is unchanged, any existing tests of the pedal thresholds and the 2.5 s / 1.6 s stuck timing should still pass without modification.